The joystick, click and drag commands each scan every scene object in their own way to find the shown object they act on. Click and drag copy the same name, active and n-th-or-last picking word for word. The joystick command carries its own loop that keeps the last active joystick and looks the component up twice. If that rule ever needs fixing, three places must change, and they can quietly drift apart. I want one shared rule for picking the shown object, used by all three commands. What each command does and prints today should stay the same.

Today `Click` and `Drag` each build a list from `Engine.AllSceneObjects()`. They keep objects whose name matches, that are `activeInHierarchy`, and that carry a given component: `IPointerClickHandler` for click and `IDragHandler` for drag. Then each picks `found[n - 1]` when n is positive and within the count, null when n is past the count, and the last entry when n is not positive. The two bodies differ only in the component type. `Joystick` does the same walk with no name filter and no n. It keeps overwriting `stick` so the last active object with an `ETCJoystick` wins, and it calls `GetComponent<ETCJoystick>()` twice per hit.

I want one static generic helper, parameterised by the component type, that takes a name and n and returns the picked `GameObject` or null. A null name means "any name", which covers the joystick case. Calling it with n of 0 gives the last match, which is what the joystick loop does now. I could instead make the helper return the component itself. But `Click` and `Drag` need the `GameObject`, for `pointerPress` and as the `ExecuteEvents` target. So I return the object and let `Joystick` fetch the `ETCJoystick` from it with a null-conditional. The helper can be static because it only touches `Engine` and its arguments. `GetComponent<T>` with an interface type is already what the current code relies on, so nothing new there.

For edge cases, an n larger than the number of matches must still give null rather than an index error, and the existing messages stay: "no button named ... is shown", "no draggable object named ... is shown", "no joystick is shown". A negative n still falls through to the last match, as before, because the check is `n > 0`. The doc comment on `Click` currently describes the picking rule itself. That description moves to the helper, and `Click` points to it, so the rule is written down once.

Callers outside this file should not be affected, since the command signatures stay the same. It is probably worth a look for any other spot in the project that repeats this scan. A test should pin down a few things. Click with no n hits the top-most matching button. Click with n equal to the count hits the last one, and with n past the count it prints the not-shown message. Drag finds draggables the same way. Joystick still finds a shown joystick whatever its name, and still reports when none is active.